The Voucher user control's event handlers in this file are written as partial method implementations. They are the Step, Account, KSCAccount, ACInfo and Bank button, grid, checkbox, combo and context-menu handlers. The control's designer code is being reorganised, and these handlers should work as plain event handlers that the designer code can subscribe to directly. They should not rely on separate partial declarations somewhere else in the class. Each handler must behave exactly as it does today: raise the same events under the same current-row guards and make the same enable and tab changes. The control must also keep compiling.

Every handler in this part of the Voucher class is an implementing partial method, for example `partial void Step_Handin_Click (object sender, System.EventArgs e) {OnStepHandinClick (e);}`. The same form is used for the Account, KSCAccount, ACInfo and Bank handlers and for the three ToolStripMenuItem handlers. In C#, an implementing partial method is only valid when a matching defining declaration exists elsewhere in the partial class. Creating a delegate from a partial method, such as `new System.EventHandler(this.X)`, also requires that implementation. So these bodies depend on signature-only declarations living in another file, probably the designer part.

The designer code is being split into several `InitializeComponentPartN` methods. It wires handlers the usual Windows Forms way, with lines like `this.YWDM_Import_Button.Click += new System.EventHandler(this.YWDM_Import_Button_Click)`. That style expects an ordinary method. If the defining declarations are not carried into the new designer parts, every one of these bodies becomes an implementing declaration with no defining declaration, and the class stops compiling. Still, I need to check where those declarations live now and whether any survive.

My fix is to turn each one into a `private void` method with the same name, signature and body. Partial methods written without a modifier are already implicitly private, so accessibility is unchanged. The designer's `+=` subscriptions resolve to these methods exactly as before.

I could instead keep the partial form and re-add the defining declarations to the new designer parts. I am not doing that, for two reasons. Designer-generated code is the wrong place for hand-maintained partial signatures. It also makes the handlers depend on a pairing that is easy to break during regeneration. C# 9's `private partial void` form would still need both halves and a newer language version. Plain private methods are the simplest form that the designer understands.

The one real edge case is the opposite failure. If any old defining `partial void ...;` declaration stays in another file, it will collide with the new private method of the same signature as a duplicate member. So I have to find and remove every matching signature-only declaration across the class's partial files. That covers the Step, Account, KSCAccount, ACInfo and Bank names and the `ToolStripMenuItem添加账户_Click`, `编辑账户` and `删除账户` handlers. I also have to confirm that each designer subscription still names a method that exists. The handlers' internal logic is untouched. The guards stay in place: `Account_DGV.CurrentRow != null`, `KSCAccount_DGV.CurrentRow != null` and `Bank_DGV.CurrentRow != null`. The Enabled toggles on `ACInfo_JSZH_comboBox`, `BankInfo_SKYHZH_comboBox` and `BankInfo_ZHLX_Combo` also stay.

For testing, the first thing to pin down is that the control compiles with the reorganised designer code. After that, behaviour should be checked. Clicking the add buttons should raise AccountAddClick, KSCAccountAddClick and BankAddClick, and enable the related combos. The mod and delete buttons, the double-click handlers and the Account edit and delete context-menu items should raise their events only when a current row exists. Toggling `Step_Check_CheckBox` should set `Step_GroupBox3.Enabled` to match. `ACInfo_Return_Button` should select tab index 4 of `Main_TabControl`. Finally, a mouse-down on `Account_DGV` or `Bank_DGV` should attach its context menu.